The hose ID re-assignment part no longer builds against the shared utility library, whose naming-style and other settings enum members were renamed. The AutoRename command must compile again and still refuse to renumber when custom naming is selected.

Right now AutoRename reads the document settings through HyDrawCAD2021_Utility.CUtility.ReadData. If Settings.NamingStyle equals EnumNamingStyle.CustomNaming, it shows the CustomNumberingIsSelected… message and exits. The utility's enums now use k-prefixed member names, so CustomNaming no longer exists and this comparison fails to compile. The same applies to FHoseID, which compares against ISO, Circle, Dash and the other old names.

The fix is a direct rename to kCustomStyle, keeping the same check, message and early exit. I prefer this to adding compatibility aliases in the enum, since aliases would leave two names for each value. I'm assuming the renamed members keep their numeric values; that still needs a look, because settings are read from the drawing and a shift in values would quietly change which branch runs. FHoseID needs the matching renames for the ISO style, the balloon types and the item ID separator. A test should check two things. With custom naming set, the command should stop and leave item IDs unchanged. With the default style, the dialog should still number hoses left to right from the start number, for example H80 then H81.